The gateway weight calibration has fallen out of step with the reworked calibration command set. The other calibrators (test weight, chamber, slope-and-motion) now use the shared state and control vocabulary, with one idle state and one aborted state. The weight calibrator still uses the old per-step names and the old device-property construction, so it no longer matches. It should run the same empty, first-weight and second-weight sequence under the new vocabulary. It should also show the instruction videos for every gauge type instead of leaving them out for D2 gauges.

The weight calibrator's cancel path reads the calibration command's state. It sends the Disable control unless the state is Unknown or Disabled, then turns diagnostics off. The three working states each send one control and wait for a completion state. The empty step sends EmptyWeight with the calibration mass and waits for EmptyWeightComplete. The left step sends LeftWeight and waits for LeftWeightComplete. The right step sends RightWeight and waits for RightWeightComplete. Finish is sent only after that last wait succeeds, and outside any try block. The add, move and remove weight states set VideoPath only when the gauge is not a D2GrainGage.

The need comes from the calibration commands moving to a single set of names. The other calibrators now check for None and Aborted to decide whether to abort, and they use Begin…/Done-style controls and …CalibrationComplete states. This file still refers to the old members, so it has to be mapped onto the new ones by meaning. The guard becomes "not None and not Aborted", and cancel sends Abort. Empty becomes BeginEmpty, still carrying _calibrationMass, and waits on EmptyCalibrationComplete. Left becomes BeginFirstWeight and waits on PwLeftCalibrationComplete. Right becomes BeginSecondWeight and waits on PwCalibrationComplete. Finish becomes Done. I could keep old aliases in the command definitions, but the sibling calibrators have already dropped their old names, so aliases would just keep two vocabularies alive.

The mapping needs care at a few points. The old guard skipped the send in an unknown state. None is now the idle state, so the new guard still does not abort a device that is idle or already aborted, which matches the chamber and test-weight calibrators. The second step's wait target is named for the whole weight calibration rather than for "right". I want to confirm that the gauge reports PwCalibrationComplete after the second weight and not only after Done. Otherwise the wait would time out even though nothing has gone wrong. Done should still be sent only after that wait returns null, and still outside the try block. A timeout must keep returning its transition unchanged and must not commit coefficients.

The calibration-weight DeviceProperty constructor now takes an extra positional argument after the display name, and the units parameter is now called devicePropertyUnits. I pass null in the new slot because this property has had nothing there, and I rename the named argument. I still need to check what that parameter means, so that null does not change how the property shows. The validator range of 450.0 to 15000.0 with 2 decimals and the 2/2 formatter stay as they are.

The D2 checks around VideoPath go away, and all three states set the path directly. The chamber calibrator is losing its per-type naming in the same way, so the D2 type is probably gone from GrainGageType or no longer needs special handling. The catch is that FindResourceFile may not find the H2AddWeight*, H2MoveWeight* or H2RemoveWeight resources for some gauges. I need to check how the UI handles a path that comes back empty.

Tests should cover several points. Cancel should send Abort only when the state is neither None nor Aborted. Each step should send its new control, with the mass on the empty step, and wait for the matching state. Done should be sent only after PwCalibrationComplete, and a timeout on any step should return its transition without sending Done. VideoPath should be set whatever the gauge type. The calibration-weight property should keep its bounds, precision and units.